Filtering the order list by creation date or deadline fails or produces wrong SQL on machines whose regional date format is not like "2024/5/3 0:00:00". The date text is built from the locale-dependent string form of the picked date, so other cultures give malformed TO_DATE literals. Separately, a fresh query can throw a cross-thread exception when it clears the bound table from the background worker. A first load in append mode can also drop the results entirely. Date filters should work under any culture, and searches and loads should populate the grid reliably.

Today, for both the "创建日期" and "截止日期" cases, the code turns StartTime and EndTime into text by calling ToString() on them. It then chops off the last 8 characters and swaps "/" for "-". That only works if the current culture prints something like "yyyy/M/d H:mm:ss", where the trailing 8 characters happen to be the time part. Under a culture with a 12-hour clock the cut lands in the wrong place, and with dots or day-first order the text left over is not in yyyy-MM-dd form. TO_DATE with 'yyyy-MM-dd' then either errors or matches the wrong day. Since these are nullable and already null-checked, I can format StartTime.Value and EndTime.Value with "yyyy-MM-dd" under InvariantCulture. That yields exactly what the TO_DATE mask expects, with zero-padded month and day. Binding the dates as parameters would be cleaner, but the surrounding code builds whereSql by concatenation, so I keep the same shape and only fix the string.

In the DoWork path, when type is "1", DataTable?.Clear() runs on the worker thread. DataTable is probably bound to the grid, so clearing it off the UI thread can raise a cross-thread exception or leave the view inconsistent. I'll marshal that clear through Application.Current.Dispatcher.Invoke. A synchronous Invoke ensures the table is empty before the query runs, which keeps the old ordering. DataRequest.Query stays on the worker, since it works with a new local table.

In RunWorkerCompleted, the result is assigned only for type "1" and rows are appended for type "2". If type is "2" while DataTable is still null, the append branch would probably fail or discard the data. So I'll assign the result when type is "1" or DataTable is null, and make the append an else-if so a freshly assigned table is not appended to itself.

To test, the filter SQL should be checked under a few cultures (en-US, de-DE, zh-CN) to confirm the literal is always like '2024-05-03'. The null branches should be checked to add nothing. A type "1" search should be run to confirm no cross-thread error and that the grid is replaced. A type "2" load from an empty state should show rows, and a type "2" load afterwards should append without duplication.